The resource accessors in the Converters.Properties resources class are wordier than they need to be. The lazy ResourceManagerInstance getter and the spinner, xls2jsn and Icon accessors each store a value in a throwaway local before assigning or returning it. The wanted outcome is tidier accessors that read directly, with exactly the same behaviour for anyone loading these images and the icon.

Today the ResourceManagerInstance getter checks resourceManager against null with object.ReferenceEquals. When it is null, it builds a System.Resources.ResourceManager for "Converters.Properties.Resources" from the Resources assembly into a local named manager and then copies that into the field. The bitmap properties for "spinner" and "xls2jsn" and the Icon() method each fetch an object through GetObject with resourceCulture into a local named resource, then cast it on the return line. None of these locals does anything. They add no null check, logging or branching, so they only add noise.

I am folding each one into a single expression: assign the new ResourceManager straight to the field, and return the cast GetObject call directly. The null check, the lazy creation, the resource names, the culture argument and the cast types to Bitmap and Icon all stay as they are. A cast of a missing or wrong-typed resource still returns null or throws exactly as before. No callers need changes, since every signature is unchanged. A quick check that the three resources still load as the right types is enough to confirm nothing shifted.